In this numeric range config, raising MinValue above MaxValue flags only the minimum as invalid. The MaxValue validation status stays stale until MaxValue itself changes, and lowering MaxValue has the same problem the other way round. Both statuses should update whenever either bound changes, so the UI shows the real state.

Right now the MinValue setter calls SetProperty, raises HasDefaultValues and then calls OnMinValueChanged. That runs only ValidateMinValue. OnMaxValueChanged likewise runs only ValidateMaxValue. The comment in the setter even admits that the max status keeps its old value after MinValue is raised above MaxValue. Each status depends on how the two values compare, so revalidating just the side that changed leaves the other side's error stale. That covers both an error that should now show and one that should now clear.

The simplest fix is to have both change handlers run ValidateMinValue and ValidateMaxValue. The setters stay as they are, and the rule that each handler checks the pair lives in one place. I also update the comment to say this. One thing I still need to check is that neither validate method writes back to MinValue or MaxValue, because that could recurse. A test should set Min above Max and assert that both report errors. Then it should set Min back below Max and assert that both clear. The same checks should be repeated by changing Max.